The store in the SlotGame scene has no popup of its own; it borrows the slot game's message popup. The store is kept across scene loads while the game's popup belongs to the scene, so after a reload the store can end up pointing at a popup that no longer exists. The store's Start also hides whatever popup it holds, which here is the game's. The store should have its own fully themed popup that lives and persists with it. Separately, the slot's reel items need to include WILD so its icon exists.

Right now BuildSlotGenericPopup creates "m_genericPopupGO" under the slot, adds a GenericPopup with its title and message texts, builds the themed buttons and colours, and assigns the result straight to slot.m_genericPopupGO. The store setup then copies that same object into store.m_genericPopupGO. Since StoreManager's Awake keeps its root across scenes, it holds a reference to an object owned by the scene, and I expect that reference goes stale once the scene reloads. Its Start hiding the popup also reaches into the game's popup. Sharing one object between a persistent owner and a scene owner is the root cause.

I could reparent the game's popup under the store, but then the game would lose it on reload. The cleaner route is to split the body into a builder that takes a parent and returns the popup GameObject. BuildSlotGenericPopup then just assigns what it gets back, and the store builds a second one under its own root. The popup is built the same way in both places: the texts, the theme buttons and the white colours for each theme. Two objects named "m_genericPopupGO" are fine because they sit under different parents. The store file's header comment has to stop describing the popup as a scene reference.

I'm also adding "WILD" to SlotReelItems. The theme's machine config probably names a WILD item, and each entry maps to an "icon_<ITEM>" sprite.

A test should check three things. The store's popup is a child of the store root and is not the slot's popup. Both popups carry a GenericPopup with their texts wired. SlotReelItems contains WILD.